The power-state enums use inconsistent member names. Examples are STATE_S5 next to SDeepSleep, and Undefined, NOT_SET and POWER_SOURCE_NOT_SET for the empty value. The enum members are being given one consistent naming scheme, and the power code that compares against them needs to keep compiling and behave exactly as it does now.

In this file, the loop over oPlatformExpectedStates checks for a Tuple whose SystemState is STATE_S5 while AcceptS4S5SignalSwap is set. When it finds one, it clears the list, adds a single S4 entry that keeps the same DeepSleepState, and breaks out of the loop. The break is required because the loop is still enumerating the list it just changed. The enum members are being renamed: STATE_S5 becomes S5 and STATE_S4 becomes S4. Other places follow the same scheme, with SDeepSleep becoming DeepSx and the empty values becoming NONE or None. So these references have to track the new names, or the build breaks.

This is a rename only. I keep the Clear/Add/break logic exactly as it is and change only the two enum references. The rest of the project probably needs a search for any remaining STATE_ references, including string or config parsing that might depend on the enum names. A test should confirm that when the swap flag is on, an S5 expectation still turns into a single S4 entry with the same deep-sleep state.